FarmOrders hardcodes the order-slot count (checks like `i > 7` and `i >= 8`) when it restores, saves and walks its slots. If the number of SlotOrders entries in the scene changes, those loops silently drop slots or go out of range. The limit should follow the actual slot array.

FarmOrders has three loops that stop at a literal eight. The restore loop breaks on `i > 7`, with a comment saying SlotOrders holds only eight entries. The save loop over UnLockeditems breaks on `i >= 8`. A third loop already runs to `SlotOrders.Length` but still carries an `i >= 8` break. These only work while the array really has eight elements. With fewer, restore and save would index past the end. With more, the extra slots are never restored, and the third loop also skips them. Tying every guard to `this.SlotOrders.Length` keeps one source of truth. A new constant would still drift from the Inspector-sized array.

In the third loop the new guard duplicates the loop condition. It is harmless, and I keep it so the loops stay consistent. The restore comment still says eight and should probably be updated. Other scripts are replacing their own literals in this same pass, so no changes are needed elsewhere. A test should pin down that saving and restoring with a SlotOrders size other than eight round-trips every slot and throws nothing. It should also check that a saved count larger than the array is clipped.